When Japanese is the selected language, the current culture comes out wrong. The culture is built from the language code "jp", but that is not a valid culture name. Japanese should resolve to Japan's proper culture, so that dates, numbers and resource lookups behave correctly for Japanese users.

The CurrentCulture getter switches on currentLanguage and builds a new CultureInfo on every call. Language.en maps to "en-AU" and Language.fr maps to "fr-FR". Every other language falls through to the default branch, which passes currentLanguage.ToString() as the culture name. For Language.jp that name is "jp". That is a country-style abbreviation, not an ISO language code. Japanese is "ja", so the default path either throws or yields a culture that is not Japanese, depending on the runtime.

The fix follows the existing pattern. I add an explicit case for Language.jp that returns "ja-JP", next to the en and fr cases. I keep the enum value as it is, because renaming it to ja could break serialized settings or other references. The doc comment needs updating too, so it says jp is mapped because it is not a culture name. A test should check that Language.jp gives a culture named "ja-JP". Any other enum names that are not valid culture names would need the same check.